The friendly E974 message appears for the wrong COM error. A "permission denied" failure from the VB runtime (0x800A0046) falls through to the generic E907 text with a raw HRESULT, so users never see the intended explanation.

When ExceptionToUserMessage gets a COMException, it reads ErrorCode and compares it against one HRESULT. A match gives CreateUserMessage("E974"). Anything else gives E907 with CommonHResults.HResultToString of the code. The value it checks is &H800A0044. In the VB runtime facility that is error 68, which is probably "device unavailable". The case E974 is meant for is probably error 70, permission denied, which is &H800A0046. So the condition targets a neighbouring code, and the real case reaches the generic branch.

The fix is to change that constant and leave the rest alone. I could mask off the facility and compare the low word, but that would also match unrelated facilities. The existing comment notes that the hex literal is a signed Integer, like the signed ErrorCode. &H800A0046 stays a negative Integer, so the comparison remains exact. The unit test currently builds its COMException with &H800A0044 and expects E974, so it must change to &H800A0046 to lock in the right code. Other codes should still produce E907.